This class no longer compiles. It imports both syraVex.JalvaLor and blame_messages, and the item status type, the world map info type and the shop purchase info type are now ambiguous between those namespaces. The class also lacks the mini-shop purchase index enumeration that the mini-shop buy flags are indexed by. The class should build again, using the message-side types, with no change to how equipped items are placed into slots or summon lists. Lobby, inventory and equip flows all depend on it.

The class imports syraVex.JalvaLor and blame_messages side by side. In the item-loading paths it compares characterInfo.items[i].status against the unqualified ItemStatus.EQUIP, in four places: the owner-is-slot and owner-is-summon branches of two loading loops. Probably both namespaces now define ItemStatus, and WorldMapInfo and PurchaseShopItemInfo as well, so every unqualified use is ambiguous and the file fails to build. The item data comes from message packets, so blame_messages is the intended source in each case.

I see two ways to fix it. For WorldMapInfo and PurchaseShopItemInfo I add using aliases at the top of the file that point to blame_messages. Each is one line and leaves every use site as it is. For ItemStatus I write blame_messages.ItemStatus at each comparison instead. The other files being fixed now do the same for ItemStatus, in ItemData.m_eState, EquipedItems, NetworkSender and UI_ItemPopup, so the enum is written the same way everywhere it is read. The comparisons keep their member and their branch structure, so the slot-availability popup and the summon-slot indexing work as before.

I also add a nested enum to CharacterLobbyInfo. It gives names to the positions of the bMiniShopBuy array, for HP up, AP up, recovery and skill, plus MAX. The code that indexes that array probably expects the enum to live on this class, and that still needs checking. The main test is a clean build. After that, loading a character with equipped items should still fill the matching sub-kind slots and the pet or summon slots exactly as before.